When someone signs out, the last user's work status stays in memory, and the next status sync is not due at once. A second person signing in on the same phone can briefly see the old status. Sign-out should leave nothing behind and make a fresh sync due. The tests that check the background status sync are split across test classes and overlap, and they should be consolidated.

In the start tests, StatusSyncSeesAServerChangeAndRaisesTheEventOnlyOnAChange covers the same ground as the dashboard's background-sync test: it changes jdoe's WorkStatus on the server and fires App.t. It also checks that PunchedInSinceChanged is raised once and that a notification appears. Its "no second event" check sleeps a fixed 1500 ms, so a slow sync could slip past it. I am folding it into the dashboard test. That test asserts that "[Status: Available]" appears, that the count is one, and that the notification is there. For the repeat sync it waits until StatusChecker.SyncTime moves past now, so that sync has finished, and then asserts that the count is still one. SyncNow moves to DashboardTests as an internal helper. After that, this class no longer uses the Classes and Models usings, so they go.

The real fix is in ResetGlobalVariables. It should replace UserStatus with a new one and set SyncTime to now. The sign-out test then needs a status that is not the default before logging out, so it syncs to Available first. After sign-out it should check that SyncTime is due, and that asmith signs in to "[Status: Unavailable]" and "[Call: N/A]".